Several of our test classes each carry their own private copy of the same small helpers. One reads the text of a UILabel at a hierarchy path, and another looks up an in-app purchase product by its product id. CityTests, AccountTests, StoreTests and StartAndPurchaseTests all repeat some of these bodies word for word. Any change to how a label is read, or how a pack is found, has to be made in several places, and those copies can drift apart. I want one shared way for every test to read label text and look up store packs, with the assertions themselves left unchanged.

CityTests defines a private static Text(path) that returns TestGame.Find(path).GetComponent<UILabel>().text. It uses this to check the power amount label, the landmark modal title and bonus, and the hero level-up labels. AccountTests has an identical Text and also builds Banner on top of it. StoreTests has its own Text and a Pack(productId) that searches Game.Instance.InAppPurchaseStoreItems by ProductId. StartAndPurchaseTests has another Pack. The behaviour is the same everywhere, but it is copied into every class that needs it.

The root problem is that TestGame, the static harness every test already goes through, only exposes Find, Tap, Start, Frames and Log. It has no reader for UI state. Each class therefore rolled its own helper. TestGame already owns Find and the UI root, so it is the natural place for these two lookups. I'll add public static Text and Pack to TestGame, with the same bodies the tests use now.

I could instead create a shared base class for the test classes. That would change their inheritance and mix with xUnit's per-test instantiation for no real gain. Extension methods on string would read oddly. Putting the helpers on the existing static harness keeps every call site as a plain qualified call, and it matches how tests already write TestGame.Find and TestGame.Tap.

In this file the change is mechanical. I delete the private Text and qualify every call as TestGame.Text, including the ones in the power, landmark and hero modal tests. The other three classes need the same treatment. The AccountTests Banner helper keeps working but calls TestGame.Text. Shown stays local there, and so do OpenStore and Count in StoreTests, because they are specific to those classes. If any class kept its own Text next to the shared one, unqualified calls would still resolve to the local copy. To avoid that quiet divergence, I'll remove every local copy rather than leave some in place.

Nothing new needs testing, since the behaviour is a straight move. The existing assertions act as the check: the label strings ("12,500", "Old Lighthouse", "Level 4") and the pack prices and availability flags must stay exactly as they are and still pass. One edge case is worth keeping in mind. Pack returns null when no product matches, and Text throws when the path is missing or has no UILabel. Both behaviours carry over unchanged, so a bad path still fails loudly inside the test that used it.